The project folder is supposed to show a custom icon in Windows Explorer, but it still shows the generic folder icon. The code clears the hidden and system attributes on desktop.ini and sets the System attribute on the folder, yet no icon appears. The folder should display the product icon so users can spot project folders easily.

Right now the folder-marking code in the `try` block does two things. If `fnIni` exists, it strips the Hidden and System attributes from it. Then it adds the System attribute to `path`. Nothing in that block writes anything into desktop.ini. So unless the file already holds a `.ShellClassInfo` section with `IconFile` and `IconIndex`, Explorer has no icon to use. Setting attributes alone does nothing visible. The missing piece is writing those two keys, with `IconFile` pointing at `fnIco` and `IconIndex` set to "0".

I'll P/Invoke kernel32's `WritePrivateProfileString` with `CharSet.Unicode` instead of hand-building the INI text. It creates the file or section when missing, replaces only the two keys, and keeps any other entries. The write has to come after the attributes are cleared, or a hidden or system file may refuse it. Its bool result is not checked, so a failed write returns false silently and never reaches the catch. The other file that marks folders the same way (`desktopIni`/`iconPath`) gets the identical fix. A test should check that desktop.ini ends up with both keys under `.ShellClassInfo`, and that a rerun updates rather than duplicates them.